The mage score ranking panel reads poorly and is easy to break. It writes the rank type 103 as a bare number in several places: in the ranking request, and in the lookups of the rank list and of my own rank. It also names its parsing variables num, array, array2 and so on. That makes the tier and reward string parsing hard to follow. It also lets the request and the lookups drift apart if the rank type ever changes. I want the rank type referred to by name everywhere and the locals named for what they hold, with no change in what the panel shows or requests.

Today the panel requests ranking 103 with F_ReqRankInfo(103, 0, 3) and then redraws from cached data. The redraw guards on V_RankInfo.ContainsKey(103) and V_MyRankInfo.ContainsKey(103), then indexes both dictionaries with 103 again. The comment above the request already calls this value Rank_Type. So the name exists in this class, and the literal is just a second copy of it. I will use Rank_Type for the request, both ContainsKey checks and both indexers. That way the request and the read-back cannot disagree. Before I rely on it, I need to confirm that Rank_Type really is 103 and that it is usable in both methods. If it held anything else, this would quietly change which ranking is fetched.

The rest is renaming locals in three parsing loops. They all read the same "min-max|items" tier format, split on ',' then '|' then '-'. In the score-segment loop, array and array2 become tierParts and rangeParts, and num becomes minScore. That loop picks the first tier whose minimum is at or below totalScore. F_GetRewardWorldLevel keeps the highest minimum that is not above V_MagicianRankWorldLevel. It starts from 0, so I name the accumulator bestLevel and the per-tier value tierMin. In refreshAward, the chosen level becomes tierLevel. The ';'-separated entries become itemEntries, and the '_'-separated "modelId_count_bind[_job]" fields become itemFields. The count and bind values become rewardCount and bindValue, which is what F_SetNum and F_SetBind take.

In the ranking redraw, array becomes topNames and the localized placeholder becomes placeholder. My rank, num, becomes ownRank. The rule stays the same: a slot whose V_Rank equals ownRank minus one shows v_Name instead of the list entry's name. The separate branch for V_Rank 0 also stays, and so does the v_Rank < list.Count bound. I will not touch these conditions.

This is meant as a behaviour-preserving pass, so I will not fold in structural edits that look tempting. The two branches of the Length == 1 check in the score-segment loop do the same thing. refreshAward also calls Convert.ToInt32 on the second range part and discards the result. Dropping the discarded conversion would change what refreshAward does on malformed data, since it throws when the second range part is not a number. It would also mix a logic change into a rename. If they are worth cleaning up, that belongs in a separate look.

Sibling views in the same namespace have the same kind of opaque locals. One is a goods list that uses num for the goods count. Another uses flag for whether a finished event stays in the unfinished group, and obj for an instantiated activity item. Those get renamed alongside, so the namespace reads consistently. In that last view I can probably also drop the redundant "as GameObject" cast on Instantiate with a typed prefab field, but I should check the field's declared type first. None of these need call-site changes, since every name involved is a local.

A test should pin that the request still goes out with rank type 103, offset 0 and count 3. Given a fixed reward string and world level, F_GetRewardWorldLevel should return the same tier minimum as before. It should still return 0 when no tier qualifies. refreshAward should add the same items, with the same counts and bind flags, skipping entries whose job field does not fit. For the names, a case where ownRank matches a listed slot should show v_Name there and the placeholder in empty slots.